The list-item type used throughout the account forms and report screens still carries the old product name. It fills combo boxes such as the account group, envelope type, godown, item group and quantity-sign lists. It also builds the name/value parameter lists handed to the report viewer. The codebase and product now go by a different name, and the stale type name is confusing to read and search for. I want the type and every reference to it, including comments, to use the current product name. Nothing the forms or reports do should change.

Today every form in this area builds its combo items and report parameters with `WeldanoItem`. Two constructor shapes appear. One takes four arguments: a display text, a long value, a second text and a trailing 0. It is used for `cmbUnderGrp` with the account type, for `cmbEnvelopeType` with the report file stem, and for report parameters like "StrIds", "CurrentYear", "CustId" and "City". The other takes just text and value, as in the keyword lists passed to `frmList.Myitems`. Reads go the other way: `SelectedItem` is cast back to the type to take `.Value`, which is parsed with `Convert.ToInt64`, or `.Text2`, to which ".rpt" is appended for the envelope report name.

The need is purely about naming. The type's name no longer matches the product, so I am renaming the class to `AmisysItem`. In places that fully qualify it, the `Weldano` namespace prefix stays; only the class name changes. Renaming the namespace as well would touch far more files and using-directives, so I am keeping that separate.

I considered leaving the class alone and adding a using-alias per file, or a thin derived class under the new name. Both leave two names alive for one concept. A derived class would also cause trouble. An item built under one name but cast under the other can fail at runtime. The `List<...>` properties such as `ParameterList` and `Myitems` would not accept a list of the subclass without conversion. A straight rename of the class, every constructor call, every cast, every `List<>` declaration and every local like `itm` is simpler. The compiler will then flag anything I miss.

The work is wide but mechanical. Every file that constructs, casts or declares lists of the type needs updating. That covers the account list forms, the final-accounts report forms and more beyond them. The declaration of the class itself needs it too. So do the property types on `rptViewer` and `frmList` that receive these lists, which probably use the type directly; I still need to check them. Comments that name the type also need updating, such as the notes on `cmbUnderGrp` and `cmbGroup` about the cast assuming a selected item. Otherwise they will point at a type that no longer exists. If anything outside C# refers to the type by name, through reflection, serialized settings or designer files, it would not fail at compile time, so I need to search for the old string across the whole solution.

Behaviour must stay exactly as it is. Constructor argument order and meanings stay the same. The parameter names the reports read, "HeaderVisible", "SuppId", "AgentId", "Todate", "Header" and the rest, are string literals I am not touching. The combos still set `Text` from `Items[0].ToString()`, so display text has to come out the same. That holds as long as the class body is only renamed. The existing weak spots the comments describe are not something this rename addresses: casting a null `SelectedItem`, and `Items[0]` when the envelope count is zero.

For verification, a clean build is the first gate. Then I want a quick check on each affected screen. The account group and envelope combos should populate with the same entries. Choosing a group should still produce the same numeric id. The envelope choice should still resolve to the same `.rpt` file name. A report opened from the account list should receive the same parameter names and values as before. Searching the solution for the old class name should then find nothing.